The popup open dialog builds and configures its own file dialog rather than going through the shared open-file routine used elsewhere in this manager. The two paths can drift apart in filters, read-only handling, titles and owner handling, and the marker passed to the popup is never used. The popup should behave exactly like the regular open-file flow: same dialog setup, same read-only result and same selected paths. Then any later fix to opening files applies everywhere.

Right now `OnPopupDialog` creates an `OpenFileDialog` itself. It sets the filter, a one-based filter index, multiselect, `ShowReadOnly` on and `ReadOnlyChecked` off, and an optional title. It shows the dialog through `ShowDialog` and copies `ReadOnlyChecked` and `FileNames` into `HclFileDialogInfo`. `GetOpenFilename` does the same job but reports its result differently: it fills a `List<string>` from `dialog.FileNames` and ORs the literal 0x40 into `openAttr` when read-only is checked. Keeping two copies is the problem, and the popup also ignores its `marker`.

I will have `OnPopupDialog` call `GetOpenFilename` with a null path list, an `openAttr` that starts at 0, the marker, the owner, the filter it already picks by type, `filterIndex + 1`, the title and the multiselect flag. Read-only then becomes a test of `openAttr` against the 0x40 bit. I will give that bit a named constant and use it in both places so the two cannot disagree. Starting `openAttr` at 0 matters because `GetOpenFilename` only ORs the bit in, so a leftover value with the 0x40 bit set would read as read-only. `FileNames` will now get a `List<string>` instead of an array, so I need to check that the type of `HclFileDialogInfo.FileNames` accepts it.

I still need to confirm that `GetOpenFilename` keeps the popup's behaviour: the read-only checkbox shown, the box unchecked at first, the title skipped when it is empty, and false returned on cancel. A test should cover cancel returning false, read-only checked and unchecked giving the matching `ReadOnlyChecked`, the PDF filter for `PDF_CONVERT`, and several selected paths when multiselect is allowed.